Manufacturer quirk values in config data are parsed with the machine's current culture. On systems that use a comma as the decimal separator, values like "1.5" are misread or rejected with "Expected float" warnings. Parsing should give the same numbers on every locale.

In NitroidManufacturerQuirk, both the single-value lookup and the per-entry loop call float.TryParse with only the string. That overload uses the current culture, so a German or French locale treats "." as a group separator or rejects the text. The value is then logged as not a float and skipped, or parsed to the wrong number. The data files are meant to be locale-independent, so the fix is to parse with CultureInfo.InvariantCulture everywhere these quirk values are read.

I use the overload that takes NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style of the culture-less overload, so the only change is the culture, not what input is accepted. Otherwise exponents or a leading sign could start or stop parsing. This means a comma still counts as a thousands separator under the invariant culture. Per-entry strings with a comma are probably already split apart before this point, but that still needs a look.

DefaultManufacturerQuirk has the same two call sites, and its comment about current-culture parsing needs updating. CellManager's position parsing with float.Parse should move to the invariant culture too. A test should set the thread culture to something like de-DE and check that "1.5" parses as 1.5 in both paths.